The card-payment flow passes hard-coded reason strings ("cancellation_by_user", "unknown") when it cancels a server transaction after a failure. Nothing ties these strings to the transaction gateway's request contract, so a typo or a later rename of an accepted value would go unnoticed until the gateway rejects a cancellation. The reasons should come from one shared source tied to the cancel request. The unclear abbreviated local name in the status-update method should also get a readable name.

When payment processing throws after a server transaction exists, the catch path builds a reason string inline. It uses "cancellation_by_user" for an OperationCanceledException and "unknown" for anything else, then calls TransactionGatewayService.CancelTransactionAsync with _serverTransactionId, that reason and the card reader. These literals are API values for the gateway's cancel request. I want them defined once, next to the request type in the gateway's Json.Transaction namespace, as TransactionCancelRequest.ReasonCancelByUser and ReasonUnknown, and I want this file to reference them. That keeps the wire values with the contract instead of copying them at each call site. The mapping itself stays the same: cancellation still maps to the user-cancel reason and every other exception maps to unknown. Because of this I need a using for the Json.Transaction namespace. I also need to confirm that the constants' values match the old literals exactly, and that any other callers of CancelTransactionAsync are updated to match.

While I'm here I'm renaming udStatusMessage in the status-setter to effectiveStatusMessage. It holds the status name when the message is empty, which is what gets compared case-insensitively and stored. The behaviour doesn't change. A test should check that a cancelled token still sends the user-cancel reason, that another exception sends unknown, and that repeated identical status updates still don't raise StatusChanged.